The soc1 trace-parsing test only checks that the regular and FP parsers return the same number of power and temperature sets. If both parsers return nothing, or lose the same entries, the test still passes. It should also check the expected count of parsed sets.

Right now the test calls checkPtraceSyntax and checkPtraceSyntaxFP on soc1.ptrace, then checkTtraceSyntax and checkTtraceSyntaxFP on soc1_onerun.ttrace. It checks that each call reports "OK" and that the two result lists have equal Count. That comparison is relative. If both parsers return empty lists, or drop the same rows, the test is still green, so it misses the failure I care about most. The fix is to pin the absolute size. The fixtures should produce 4 power measurement sets and 4 temperature measurement sets, so I assert 4 before each equality check. I keep the equality checks, because together with the fixed count they still show the FP variants agree.

Separately, the concurrency code now compares selectedV directly instead of looking up Vk. That change probably lets later steps of this test rely on the parsed data, so the input sizes should be locked down first.